When the order letter (Bestellbrief) for an order is printed, there is currently no way to find out how many branches (Filialen) the order delivers to. We need to know this to choose the letter's layout and filtering. Single-branch orders can name and filter by their one branch. Multi-branch orders list everything. An order number with no positions should be recognisable as such.

Today BpagMapper can return the earliest open delivery date (bpar_liefzeit) for an article group and variant. Nothing in it reads branch information per order number. The new position and size mappers take a keyFili, where 0 means all branches and any other value restricts positions and sizes to that branch. So the caller has to know first whether the order covers one branch or several, and which branch that is. I'll add a query on bpag filtered by bpag_mandant and bpag_bestnr that returns COUNT(DISTINCT bpag_key_fili) together with MIN(bpag_key_fili). When the count is 1, the minimum is exactly the single branch. When the count is higher, the caller probably passes 0.

A plain aggregate with no GROUP BY always returns one row, even when nothing matches. I'll add HAVING COUNT(*) > 0 so an unknown order number returns no row at all, and the method then returns null instead of a count of 0 with a null key. I'll map the row with a separate DatenMapper for the small FilialenImAuftrag result instead of extending the Bpag mapping. That type and the interface entry still need checking. Tests should cover three cases: one branch gives count 1 with its key, several branches give the right count, and an unknown order gives null.